When a player's saved data says the device runs Android, the hub's rating prompt should be the Android one, titled android.RATEGAME_TITLE and living under menu_ratingAppsAndroid. Today every player gets the generic menu_ratingApps prompt, titled menu.apprating_popup_title, whatever the device. Its link should still open the store review page. The hub prompt test covers only the non-Android case, so a wrong prompt on Android would go unnoticed. Both platforms need to be checked.

The prompt test completes SP_ADVENTURE/2/7/0, closes today's journal and confirms the push-notification prompt. It then changes the language, which reloads the hub and gives Main its first focus again. After that it expects RatingThisGame to show the menu.apprating_popup_title text. It taps menu_ratingApps/btn_link and checks that GameReviewUrl is among the browser's OpenedUrls. The profile never sets a platform, so only the generic prompt is exercised. The need is for the hub to pick its rating prompt from the data's Device.Platform, using the Android variant on Android. Where that choice is made in the hub code still needs a look and probably changes alongside this test.

Rather than write a second, near-copy test, I turn this one into a Theory with InlineData rows. Each row gives the platform, the prompt's node name and its title key, and the profile edit sets p["Device"]["Platform"]. The assertions then use the row's name and title for the Shows check and its name for the btn_link tap. I keep one row with "STEAM" so the generic path stays pinned. Both rows must still end at the same GameReviewUrl, so the Android variant has to be wired to the store review link as well. The test pins three things per platform: the prompt is the right node, it carries the right title, and its link opens the review page.